Several device-setting actions in the tool do not work. Applying a choice-based parameter, or ticking one of the enabled/disabled checkboxes, should send the chosen value to the device. Instead, the parameter name is never read from the control's tooltip data. Clicking the complex crosspoint button for the checked BC, Tx or Rx mode does nothing useful. The display session text pushed over the websocket reaches the device garbled. Each of these should send what the user picked or typed, because at the moment the tool either fails or configures the device with wrong data.

The tooltip-driven handlers parse the tooltip into a JObject with JObject.Parse. They then go through dynamic to reach choices.path and cast the result to string[]. That member is a JArray, and as far as I know Json.NET offers no conversion from a JArray to string[]. So the dynamic cast probably fails at runtime, before any request is built. The checkbox handler and the choice handler hit the same expression, and the choice handler evaluates it twice. I want to index into the JObject directly as o["choices"]["path"] and convert with ToObject<string[]>(). Taking element [1] keeps the same parameter key as before. Everything after that stays as it is: the expando root, the "enabled"/"disabled" value, and the HttpSetObject call.

BCCrosspointComplex_Click starts one Task.Run per checked mode. Inside each task it reads BCMode.Content, TxMode.Content or RxMode.Content. Those are WPF controls, and touching them off the window thread throws. The task dies and nothing is sent. The IsChecked checks already run on the window thread, so I will read the content into a local Mode in each branch and let the delegate capture that string. Each branch gets its own scoped variable, so the closures cannot share one. I considered using Dispatcher.Invoke inside the task, but it would only move the work back to the UI thread for no benefit, since a string is all the task needs. If more than one mode is checked, several tasks still start; I leave that as it is.

The session payload is built by block-copying MultipleCommands.ToCharArray() into a byte array sized Length * sizeof(char). Those bytes are UTF-16 little-endian. Decoding them with Encoding.UTF8 turns every ASCII character into itself followed by a NUL. The JSON string sent to the device then carries embedded NULs. Decoding with Encoding.Unicode matches the encoding the bytes were written in and gives back the original text. The string is still spliced into the JSON without escaping, so quotes in the commands remain a separate problem that this does not address.

There are edge cases I am not covering. If a tooltip's path has fewer than two elements, indexing [1] still throws, and I am not guarding that. The related background scans elsewhere that iterate GV.DiscoveredNvxDevices off the window thread face a similar threading concern. They are being switched to snapshots with ToList(), so this file's threading fix fits alongside them.

Tests should pin down three things. A tooltip JSON with a choices.path array should produce a Parameters entry keyed by its second element. Toggling a checkbox should send "enabled" or "disabled" under that key. Clicking the crosspoint button with a mode checked should call BCSetCrosspointComplex with the lowercased mode name and throw no cross-thread exception. The session value placed in the websocket message should equal MultipleCommands exactly, with no NUL characters.